The detector has no way to take raw audio from the caller: there is no entry point that accepts one block of 16-bit PCM bytes and reports the note it finds. Without one, a small tool can't pipe audio into it, and tests can't feed it synthetic tones to check the results.

The detector already exposes frequency, note, deviation and amplitude, plus an Update event. Its state probably comes from the native Module.processSamples routine, which writes through pointers into a short buffer and out-parameters. What is missing is a public method that takes a byte array, copies exactly BlockSize * 2 bytes into samplebuf with Buffer.BlockCopy, and pins the buffer and the _freq, _dev and _amp fields so the native code can write into them directly. Taking bytes rather than shorts lets callers pass whatever they read from a stream. A shorter array will make BlockCopy throw, and callers need to know that.

When processSamples returns false I return without raising Update. The amplitude has still been written by then, so a quiet block updates Amplitude without an event. I build the note string from the returned sbyte pointer. A test should feed a tone plus its second harmonic and check the note, the rounded frequency, the deviation in cents (A at 440 should give +0, E near 83.37 Hz should give +20) and the amplitude. A quiet tone should raise nothing while Amplitude still reports a value.